When a gremlin's health drops to zero it is destroyed, but it stays in the puppet master's gremlin list. A later wave can then pick a dead gremlin. Separately, recomputing a gremlin's path leaves the old waypoint positions in place. Both should be fixed so waves only target live gremlins and paths stay correct.

The health setter calls Destroy(gameObject) once _health is at or below zero. It never touches PuppetMaster.Gremlins, so the collection keeps a reference to an object Unity is tearing down. The existing comment already warns that later code may touch a destroyed object. When a subsequent wave selects from that list, it can land on a dead entry. I think the cleanest fix is to remove gameObject from PuppetMaster.Gremlins right before destroying it, in the same place death is decided. Having every consumer filter out null entries would scatter the check. I still need to confirm that Gremlins is a collection of GameObjects with a Remove method, and that nothing iterates it while damage is applied. Otherwise the removal could break an enumeration in progress.

In the path routine, _path is reversed and _pathIndex reset, then each position is appended to _pathPositions without clearing it first. A second path calculation therefore stacks new waypoints onto stale ones. Clearing _pathPositions before the loop fixes that. Tests should check that a killed gremlin is gone from Gremlins. They should also check that recomputing a path leaves exactly one position per node.